In the executive-summary export code, two methods, `CreateExecutiveSummary` and `FillExecutiveSummaryPart`, use unclear local names for the executive-summary document id and the approval-procedure info table. The names `idDocumentAfmEs` and `dtAPWE` say nothing to someone reading the export, and the same values carry clearer names in sibling exporters. Rename these locals to describe what they hold so the two methods read consistently with the rest of the export code. Generated documents must come out exactly as they do now.

Both methods open the same way. They ask `DataCore.IsMainApprovalProcedureApproved` whether the main procedure is approved. If it is, they take the approved "C_EXEC/001" document id, otherwise the current folder document id. They build an `isrExecutiveSummary` from that id and load `GetApprovalProcedureInfo` into a DataTable. In `CreateExecutiveSummary` the table's first row supplies CREATEDAT and DATECLOSED for the "ZAP" substitution text. The two locals carrying these values are `idDocumentAfmEs` and `dtAPWE`, and their meaning is unclear. A reader has to trace the calls to learn that one is the executive-summary document id and the other is approval-procedure info.

The fix is to rename them for what they hold: `idExecutiveSummaryDocument` and `dtApprovalInfo`. A sibling method, `CreateExecutiveSummaryBigShift`, already calls the same document id `lIdExecutiveSummaryDocument`, so the new name lines up with it. I'm keeping this file's existing style and not adopting that method's `l`/`b` prefix convention. Switching notation here would be a bigger stylistic change than the goal needs. I'm also not pulling the shared approved-or-current lookup into a helper. That would change structure, while the aim is only readability with zero behavioural risk.

Edge cases are minimal because this is purely a rename. Method signatures, the "C_EXEC/001" code, the column names "CREATEDAT" and "DATECLOSED", and the placemark keys "ZAP", "ANA02" and "ANA03" all stay the same. In `FillExecutiveSummaryPart` the approval-info table is loaded and then probably not used in the part of the method I'm looking at. I'll rename it anyway for consistency and leave removing it, if it really is dead, for a separate look. Every use of each variable inside each method has to be updated together, or the build breaks. The compiler will catch any missed reference.

Nearby exporters get the same treatment in companion files. That covers `bIsTMPL` becoming `bIsApproved`, `lUASDocs` becoming `lUSDocs`, `rMsg` becoming `lFileName` (it holds the file name checked for ".docx"), `aDocxPart` becoming `lDocxPart`, and `attrTexto` becoming `attrText`. Those are also local-only renames. The `aDocxPart` one matters a little more because its `a` prefix wrongly suggests a parameter.

For testing, the useful check is that the exported document is unchanged for both the approved and unapproved procedure paths. The "ZAP" text should still read folder code, then comma, created date, " - ", closed date. The ANA substitutions should carry the same executive-summary fields. A comparison of generated output before and after on a sample folder would pin this down. A clean build confirms that no reference was missed.